The SPECIAL_ITERATION_CURSOR_BOOLEAN implementation forwards every ANY feature (generator, twin, is_equal, io, default_create and the rest) to static helpers on kernel.Impl.ANY that have meaningless two-letter names. The same letters mean different features in different classes: here hl is generator, while elsewhere hl is twin. Nobody can tell from a call site which routine it reaches, and a wrong forward is hard to spot. Each forwarding call should name the ANY service it implements, consistently across the library and its consumers, with behaviour unchanged.

Today the cursor's ANY block is a long run of one-line virtual methods. Each passes `this`, plus any arguments, to a static routine on IxbeNix.Library.Base.kernel.Impl.ANY: generator goes to hl, generating_type to hm, conforms_to to hn, and so on through as_attached to iu. The only ANY feature that does its own work is standard_twin, which returns a shallow MemberwiseClone, cast to the cursor interface. Its comment explains that the twin shares target_value and generic_type and gets its own copies of the two int indices.

The names are the problem. They follow no rule a reader can recover. The sequence even skips letters, and the MetadataConsumer classes use a different lettering for the same features, starting generator at hb. A reviewer checking that copy really copies has to open the helper class and map letters to meanings by hand. Drift between callers and helpers that keeps the signatures matching shows up only as wrong behaviour at run time. The kernel.Impl.ANY class now exposes its static routines under the feature names themselves (generator, twin, deep_copy, @out, @default and the others), each taking the object as Current. So the fix is to point every forward at the matching named routine.

I considered a thinner option: keep the cursor's methods and add readable aliases beside the letter-named helpers. That would leave two names for each service and would not stop the lettering from drifting between files. Calling the feature-named statics directly gives one name per service across the library and every consumer. It also makes a mismatched forward visible at a glance, for example twin calling deep_twin. The signatures line up one for one, so each method body changes only in the routine it calls.

Overload resolution needs care. kernel.Impl.ANY also has instance methods with the same names, such as is_equal(object), twin(), copy(object), @out() and io(). The cursor calls through the type name and always passes `this` first, so the call binds to the static overload with the extra Current parameter and the instance methods cannot be picked up. The three-argument routines, equal, standard_equal and deep_equal, take Current plus a and b and are unambiguous. The C# keywords still need escaping, so @out and @default stay as written. standard_twin keeps its MemberwiseClone body and comment, and new_cursor and forth are unaffected.

The same renaming has to reach every other class that forwards to the lettered helpers. The MetadataConsumer GENERAL implementations are among them, and their letters differ from this file's, so each must be mapped by meaning, never by letter. Probably other generated cursor and container classes need the same treatment. I still need to search the project for any remaining caller of the lettered names before I can be sure nothing still depends on them.

Tests should pin down that behaviour is unchanged through the new routing. Twin of a cursor should be equal to the original, a deep_copy should match under is_deep_equal, and same_type should hold between a cursor and its twin. generator should return the cursor's Eiffel class name. A build of the whole solution catches any forward left pointing at a name that no longer exists.